The helper that clicks a control the way a user does (pointer moved, button down then up, a right click opening the context menu) exists only inside one test class. Other test projects, such as the goods-card tests, cannot click a KryptonNavigator's tabs like a user and have to call handlers directly. The click should be available to any test through the shared Dialogs helpers.

Today the shared Dialogs class offers field access, handler invocation and opening from menus, but no mouse click. The tests for the main window, the grid's column menu and the tab pages call a MouseClick that probably sits privately in their own class, so nothing else can reuse it. I want a goods-card test where «Другие» is picked on one card and «Цены» on the next, and I want those tabs clicked rather than switched by setting properties, because the bug lives in what the click does.

I move the click into Dialogs as a public static and point the existing calls at it. The local copy should then be deleted. I send the down and up messages through Control's WndProc by reflection, not through OnMouseDown or OnMouseClick. Under Mono's X11 driver, right button-up handling in the window procedure is what sends WM_CONTEXTMENU on, so the context-menu tests keep working. The pointer is centred in the given rectangle, and Cursor.Position is set first in case handlers read it. lParam packs Y into the high word and X into the low word. The down message carries the button flag and the up message carries zero. Any button other than Left is sent as a right click, which is acceptable for now. A DoEvents call afterwards flushes whatever the click queued. The new test should check that the next card shows kpPrices and hides kpAdvanced.